Mystery sets do not fully work in the host. When a set unlocks, at the first boxes or later as the player's level and quests allow, its picture bundles are never fetched, so the mystery panel cannot properly show it. Also, when buying the contents the player lacks with a ticket completes a set, the set is not marked finished, so it never shows as completed and its reward is not paid. Unlocked sets should have their bundles downloaded, and completing one should mark it done and pay its reward. The quests end-to-end test should cover both.

Today InitializeMysteryBox and UpdateAvailableMysterySet in MysteryService create a UserMysterySet row for each set the player may have. That is all they do with it: nothing asks OmgBundleUpdateService for the set's bundles. The images under Images/2x/MysterySet and its Icon folder only exist if some other path happens to fetch them. AddMysterySetContentItem returns the player's set once the new content completes it, but it leaves the set's state as it was. Nothing then moves the set toward its reward.

For the service, I will call OmgBundleUpdateService.DownloadMysterySet with the set id right after each userSet.Create(), in both unlock paths. That ties the download to the moment the set becomes the player's, which I prefer to fetching lazily when the panel opens, because the panel would then draw before the pictures exist. Sets unlocked in an earlier session also need their bundles present. So the main menu's loading step calls PreCheckBundleDownloaded after the special deal bundle trigger; I still need to confirm what that check covers for mystery sets. In AddMysterySetContentItem, a completing content sets the player's set to FINISH through SetMysterySetState, so its reward waits for the set to be opened. I skip this when the state is already REWARD, so a set whose reward was paid is not pushed back to FINISH and paid twice. The null check covers a completed set the player somehow has no row for.

The test is what this file carries. The current long quests test plays several sessions, and in the fourth it closes the mystery panel that pops up at the start and goes straight to the special deal. I will give it fake bundles for mystery_set_1, one for the set image and one for the icon, using HostToolsTests.Bundle, so the download has something to find. In the fourth session, before closing the panel, I take a screen and open the set through MysterySetList/MysterySetElementView/OpenButton. I tap the OpenButton of contents 1, 2 and 3 in MysterySetContentList, tap TicketBtn, run long enough for the purchase to settle, and take another screen. Only then does the existing deal sequence start.

The assertions pin the before and after. On the first new screen, the set element's CountLabel reads "[4D4D4D]2 of 3[-]". That shows the set bundle downloaded at the level-2 start and the player holding two of three contents. On the second, the panel's CountLabel reads "[17CC39]Completed[-]" and SetRewardName starts with "Star Collection collection complete!". The gem label between those two screens rises by exactly 10, so the reward was actually paid and not just announced.

The two new screens shift every later index by two. The deal title, price, remaining time and first item move from screen 10 to 12. The purchase-failed alert moves from 11 to 13, the collector unlock label from 12 to 14, and the deal review from 13 to 15. The VIP level-up title moves from 14 to 16, and the check that no VIP panel remains moves from 15 to 17. The SQLite check for the VIP 1 furniture reward and the no-unexpected-exception checks stay as they are.

I will also rename the test so it lists what it now covers: opening the mystery boxes and sets, and the deal reaching VIP. The comment above the fourth session should explain the set's progress and its completion by ticket next to the existing deal narrative.